Three problems in the recharge controller. The boleto download returns the file for any recharge id, even one that belongs to another user. A credit-card recharge accepts a payment method id without checking that the caller owns that card. And when a recharge is already placed with the partner but a later step fails with an ordinary error, the order is marked refused while the partner-side recharge stays live. Users should only reach their own boletos and cards, and a refused order should never leave a live recharge behind at the partner.

Today GetBoletoBase64 passes recargaId straight to RecargaBoletoRepository.GetByRecargaId and returns the first boleto file as base64. Nothing compares the recharge's UsuarioId with the caller's. I plan to load the recharge with RecargaRepository.Find and answer NotFound when the owner differs, since NotFound tells the caller nothing extra. The same gap exists in the recharge flow. When model.Boleto is RecargaTipo.CartaoCredito, FormaPagamentoId is used as given. Before the transaction opens I check the payment method's UsuarioId and throw "Forma de pagamento não encontrada." so it goes through the existing error handling. The payment-method controller's Put needs the same owner check, and it should reload Bandeira from BandeiraId instead of trusting the posted object. The test helper that posts a card then stops sending Bandeira.

The cancellation case is subtler. RealizarRecarga runs inside a try. After it, several more steps run: user lookup, payment, ClearSale. The catch only logs, sets Situacao to Recusado and stores ex.Message. I add a local flag that is set only after RealizarRecarga returns, so I know a partner recharge actually exists. I call CancelarRecarga only when that flag is set and the exception is not a BancoBrasilException, ClearSaleException, PayZenException or RecargaParceiroException. The payment integrations probably cancel on their own paths, and cancelling twice would be wrong. A partner exception leaves nothing to cancel. Those paths still need a check to confirm they really cancel.

Tests should check four things: another user's recharge id gets 404 from the boleto endpoint, a recharge using someone else's card is refused with that message, an ordinary failure after a successful RealizarRecarga triggers exactly one CancelarRecarga, and an integration exception triggers none.